In the retroactive project assignment step of ProjectAssignmentTimer, the local holding the request for loading the retroactive assignment configuration is called `config`. Next to `configResponse` and `settings`, that name is easy to misread as the loaded configuration itself. Give it a name that clearly marks it as the request.

Right now the loop builds a LoadRetroactiveProjectAssignmentRequest from technicalUser and stores it in a variable named `config`. A lambda passed to TellaLinInstance.ExecuteWithCleanup captures it and hands it to configurationService.LoadRetroactiveProjectAssignment. The result then flows into `configResponse` and finally into `settings`, which is the RetroactiveProjectAssignmentDto that actually holds the configuration. With three names close together, `config` reads as if it were that loaded configuration, when it is only the outgoing request.

I'll rename it to `configRequest`, which pairs with `configResponse`. This is purely a local rename. Nothing else in the method's logic needs to move, and the fault evaluation and null checks stay as they are. I still need to check that nothing further down the loop body uses `config` and that no other local already has the new name. The call path and the error output should behave exactly as before, so existing tests for this timer should pass unchanged. No new test is needed.